When a Clever login completes, the Clever response passed on for token retrieval is sometimes mangled. Any nested JSON where two closing braces sit side by side gets altered. Only the outer "CleverResponse" wrapper should be removed, so the token request receives the Clever payload unchanged.

Right now, when CommonUtil._strCleverResponseData is set, I pass it to ServiceManager.Instance.GetToken after two plain string replacements. The first removes the "{\"CleverResponse\": " prefix. The second turns every "}}" into "}". That second replace is the cause. It works on the whole string, so any nested object that closes right before its parent loses a brace. The unwrapped JSON can then be invalid or change meaning. The prefix replace is also unanchored, so it would strip that text wherever it appears.

My plan is to use a single anchored Regex.Replace. The prefix must sit at the start and the closing brace at the end, and I keep the captured middle. RegexOptions.Singleline lets the payload span lines, and the greedy capture runs to the last brace. If the wrapper is missing, for example because the spacing differs, the string goes through unchanged. This needs the System.Text.RegularExpressions using.

A test should check three things. A wrapped payload with nested "}}" keeps its inner braces. The outer wrapper is stripped exactly once. An unwrapped string is left untouched.